The selection-handling code has confusing conditions: one re-checks whether a selection exists inside a block that already guarantees it, and another spells out "nothing selected, or a different entity" in a roundabout way. Simplify them so the intent is plain, with selection and highlight behaviour unchanged.

Inside the `if (selectedId.HasValue)` block, the inner test ORs in `!selectedId.HasValue`, which can never be true there. So the only live condition is `selectedId.Value != pickedEntityId`, and I reduce it to that. The later test, `selectedId.GetValueOrDefault() != pickedEntityId || !selectedId.HasValue`, means "select unless this entity is already selected." The trailing null check matters: without it, picking an entity whose id equals the default value would be skipped when nothing is selected. Comparing the nullable directly with `selectedId != pickedEntityId` uses C#'s lifted inequality. That yields true when `selectedId` is null and the picked id is a plain value, which pickedEntityId probably is, so it covers both cases in one expression. I prefer this over keeping `GetValueOrDefault` because the extra clause exists only to patch over the default-value trap.

Behaviour should not change. Tests should pin down four cases. With nothing selected, picking any id, including the default id, selects it and dispatches true. Re-picking the current selection dispatches nothing. Picking a different entity dispatches false for the old one, then true for the new one.